Every type that takes part in the state graph, such as RoomFxLoadSource, must be open to extension from a second source file. Today these node types are declared as ordinary, non-partial classes, records and structs, so no other file can contribute members to them.

RoomFxLoadSource is an internal sealed record implementing IStateGraphNode. It carries hand-written private static StateGraphField fields, and its summary says that reading, writing and visiting all go through a registry entry built in __StateRegister. I want the per-node state plumbing to be able to live in another file, probably supplied by generated code. C# only allows that when every declaration of the type is marked partial, so the fix is the partial modifier on each IStateGraphNode type. A shared base class won't work: some nodes already inherit (WorkRobotEntity, RipperEntity), and others are records or a record struct.

The modifier does not change behaviour, so the plain, abstract, sealed, generic (ListStep<T>), primary-constructor and block-namespace declarations all keep their meaning. Any node type I miss will only fail once something tries to extend it, so every implementer needs a look. A test should confirm that saving and restoring RoomFxLoadSource still round-trips unchanged.